The scene that the builder produces differs from the real game in several ways. The censoring spot is missing entirely. The frog hole's holder is pushed ten units below the centre. The scotoma camera sits loose in the scene instead of moving with the player's view. The audio on the environment-object camera rig never starts by itself.

Every piece should be placed and configured the way the game expects. The censor spot should sit in front of the centre. The frog hole holder should have no offset. The scotoma camera should follow the player camera. That rig's audio should play on awake. Without this, the frog hole, scotoma and censoring behaviour can't be exercised properly in the built scene.

In the main scene setup, the builder adds the part repository, the eat-sound collection, the interior decoration repository and white noise, but no censor spot. I'll add one as its own object at Centre plus 30 on z, so it sits in front of the play area rather than at the origin.

BuildFrogHole has two placement problems. It creates "FrogHole-der" at Centre plus (0, -10, 0). The Scotoma component is handed the hole, so the hole is probably positioned relative to the viewer at runtime. A fixed world offset on the holder would then distort that, so I'll drop the pos argument and leave the holder at whatever default Obj gives. I should still check whether anything else expected the holder below centre.

"ScotomaCam" is currently created with no parent, even though the function receives playerCam. Its child "Scotoma" is placed one unit in front along local z, which only makes sense if the camera rides along with the player's view. So the camera should be parented to playerCam. Copying the transform each frame would be the other option, but parenting is what the helper already supports and it keeps the setup declarative.

EnvObjCamActions gets its myAudio from Audio(h) with defaults, so nothing plays until something explicitly calls it. The intent seems to be that it plays as soon as the rig is active. The Audio helper already takes a playOnAwake option, so I'll pass playOnAwake: true rather than add a play call inside the component.

This sits alongside related tuning elsewhere: the idle timer resets on Start, objects are kept within a radius, towers are cleared on idle, the lizard scales up from nothing, and the look-up detector is a trigger. None of that needs touching here.

A test should pin down four things. The censor spot exists at Centre plus (0, 0, 30). The ScotomaCam's parent is playerCam. The frog hole holder no longer has the -10 vertical offset. The rig's AudioSource has playOnAwake set.